The warehouse screen code reuses one vague local name, `num`, for two unrelated things. In some places it is a count of an item owned. In others it is the number of grid cells the scrolling list should show. The same name shows up in several nearby blocks, so readers have to work out each time what it means, which makes the cell rounding logic harder to check. I would like each local to be named for what it holds, with behaviour left exactly as it is. Similar vague locals (`num`, `flag`, `temp`) in related story and shop screens are getting the same cleanup.

This file uses `num` in three places. In the filtering loop, when the state is not `WarehouseState.ornament`, it holds `KnapsackManager.GetItemNum` for the item's type. If that is zero and the type is not an equipment knapsack, the item goes into `mTempItem`. In the refresh path it is the total cell count: `mWarehouseData.Count`, plus `equipmentData_.Count` for equipment or `mMedalData_.Count` for ornaments. That total becomes 20 when `num / 5 < 4`, and otherwise is rounded up to a multiple of 5. It is then passed to `mTempMultiEndless.Init` or to `RefreshTotalCount` followed by `Refresh(true)`. In the later check it holds `item.GetNum()`, and the method returns true when that is zero.

One name covering two meanings is the whole problem. So I rename the item quantity locals to `itemNum` and the grid total to `cellCount`. I keep the two nearly identical branches, init and refresh, as they are. Pulling the count calculation into a helper is tempting, since the duplication is plain. But that would change the structure, and it would add a new method in a pass that is only meant to rename things. I'll leave that for a separate change. The existing comment with the examples (12 gives 20, 20 stays 20, 23 gives 25) stays as it is, because it still describes the code correctly.

Every read and write of each local has to be renamed together. That includes the compound assignments and the rounding expression `cellCount += (5 - (cellCount % 5))`. Otherwise the code won't compile, or an expression would quietly pick up a different variable. Each `int num` is declared in its own block, so the new names don't collide with each other or with fields. The same approach applies in the sibling files: `temp` becomes `affordNum`, `flag` becomes `canBattle` / `canClick` / `isUnlocked`, and `num` becomes `shownCount` / `cost`. Any comment that mentions the old name needs updating too, like the one explaining the unreachable guard in the reward loop.

No new tests are strictly needed, because nothing observable changes. If I want a safety net, a test of the cell count should pin down the boundaries: totals of 0, 12, 19 and 20 all give 20, 21 gives 25, 25 stays 25. It should also confirm that equipment and ornament data are added only in their own states.